The SoundPlayer helper methods have misleading names. PlayClipWithPitchWithVolumeRandomPitch does not take a fixed pitch and a volume as its name implies. The other helpers have similarly muddled names. Callers in the player, obstacle, powerup, blast and menu scripts can't tell from the name what each overload does. The helpers should be renamed to describe their actual parameters, with no change in behaviour.

SoundPlayer is a static class with a volume-based player, PlayClipWithPitchWithVolume(clip, pos, volume), and a fixed-pitch wrapper, PlayClipWithPitchWithVolumePitch. That wrapper forwards to PlayClipWithPitchWithVolumeRandomPitch with a Vector2 whose two components are both the given pitch. There are also two overloads of the random-pitch method, one of which takes an extra vol argument. Every name carries the same "WithPitchWithVolume" prefix whether or not the method takes a pitch or a volume. That is the confusion. I'll rename them to PlayClipWithVolume, PlayClipWithPitch and PlayClipWithRandomPitch (both overloads), keeping signatures and bodies as they are. That way this is purely a rename. I'm not merging overloads or changing defaults. The fixed-pitch wrapper keeps delegating, now to the new random-pitch name.

Because these are static methods called by name, every call site has to move in the same change, or the project won't compile. In PlayerController that means the explosion, thunder and hiscore calls. BlastBehaviour, PlaySoundOnCreation, PowerupBehaviour (the four-argument overload with 0.01f), ObstacleBehaviour and a similar damage/explosion script also call the random-pitch method, and TapeButton uses the volume method. I still need to check the scenes for any other references. There is no behavioural change to test. A clean compile and a quick listen for unchanged pitch ranges and volumes is enough.